The 2_1_2_A count on this statutory report form is too high. It counts every record whose C1210 is zero, including records where C1206 is zero and the item does not apply. Those records should not be counted. The figure needs to be correct because the form derives other values from it.

Right now GHOTEI_T_2_1_2_A goes up by one for every KOBETU7 row where C1210 == 0, and C1206 is ignored. The neighbouring GHOTEI_T_2_1_2_B only counts rows where C1206 != 0. The comment just above says the form subtracts a count from the 2_A count. So the two figures are meant to cover the same population of rows. If C1206 is zero, the row should be outside both counts. At present it still lands in 2_1_2_A, which inflates it and skews the subtraction.

The fix is to require C1206 != 0 in the 2_1_2_A condition, the same way 2_1_2_B does. I leave GHOTEI_T_2_1_1_A as it is for now, although whether it needs a similar guard probably deserves a separate look. A test should have one row with C1206 = 0 and C1210 = 0, which must not count. It should also have one row with C1206 nonzero and C1210 = 0, which must count. Finally, the subtraction between the two figures should be checked so it can never go negative.